The boolean parameters on the dataset queries for starting cards and items, such as onlyLocked, ignoreLocked and acquisition, are confusingly named. It is hard to tell which combination gives "unlocked only" or "locked only". Each flag should say plainly what it removes from the result, so that callers read correctly and mistakes are easier to spot.

Right now SigilIsUnlockedStartingCardForCharacter calls cardDataset.AllPossibleStartingCardsForCharacter with onlyLocked: false and ignoreLocked: true. SigilIsLockedStartingCardForCharacter calls it with onlyLocked: true and ignoreLocked: false. "only" and "ignore" pull in opposite directions, so the reader has to work out what each pair means. The item side has the same problem: acquisition: true hides whatever filtering it stands for. I'm renaming these flags on the dataset methods to exclusion names, excludeUnlocked and excludeLocked, and splitting the item flag into excludeLocked and excludeOtherCharacters. Every flag then reads as "drop these". The two callers here only change spelling. The unlocked check excludes locked cards, and the locked check excludes unlocked ones.

The mapping needs care: onlyLocked becomes excludeUnlocked, and ignoreLocked becomes excludeLocked. I'll check that the method bodies keep the same logic. Any other callers of these methods also need updating. A test should show that a locked starting card is found only by the locked query, and an unlocked one only by the unlocked query.